Three query failures need fixing. If I press Query and then press it again straight away to cancel and restart, the form freezes instead of running the new query once the cancelled one ends. If a day's log file is locked by another program, the query fails with an unhandled error rather than a plain message, and the button is not reliably restored. If a day's file is truncated (its closing tag is missing), there is no clear message naming the broken file, and the log files may stay open. Each case should end cleanly with a readable message and no files left locked.

The runtime fixes go into the form. Its busy wait before RunWorkerAsync gets a call to Application.DoEvents. The file-opening loop closes the readers and streams it has already opened when it bails out. The search gets a catch for XmlException and a finally that closes every reader. The completed handler checks e.Error before reading e.Result. This test class has to pin each of those down. While I'm in it, the five whole-day timestamps are repeated verbatim in two tests, and I'm about to need them a third time. So I'm lifting them into a single static array, WholeDay, next to Day.

The first case is the restart. As I understand the form, the second click on runButton while a query runs probably cancels it. The next start then waits on the UI thread in a loop until runBackgroundWorker.IsBusy is false. IsBusy only clears after RunWorkerCompleted has run on the UI thread, and that thread is the one sleeping in the loop. So it never clears. The test sets the query with SetQuery, clicks runButton twice, and checks the button is back to "查询(&S)". It then calls Run and expects the full day's records in recordList. Without message pumping in the wait, that Run would hang, so a stall here is the failure signal.

The second case is a locked file. I open Log-2026-12-13.xml with FileShare.None for the whole run. Opening it in DoWork then throws an IOException that none of the existing catch blocks handle: they cover only FileNotFoundException, DirectoryNotFoundException and SecurityException. The exception ends up in e.Error, and today the completed handler casts e.Result regardless, which throws a second time. Inside a Dialogs scope I expect exactly one message box starting with "查询出错。", and afterwards the button text back to "查询(&S)". I'm deliberately not widening the open-time catches. Routing unexpected errors through e.Error covers whatever else the worker might throw.

The third case is a span whose last day is cut off. Before showing the form, I strip "</records>" from the 14th's file. I then query the 13th 08:00 through the 14th 08:00. The reader hits end of file inside an open element and raises an XmlException. Like the existing refused-query test, this one calls RunBackgroundWorker_DoWork_Task directly on the UI thread, because the worker shows a message box from inside DoWork. It expects an empty list and exactly one dialog starting with "XML文件错误。" and ending with "Log-2026-12-14.xml". That ending relies on ex.SourceUri carrying the file path. I still need to check that the readers are built in a way that fills it in, or the EndsWith assertion will fail for the wrong reason.

The other half of that case is the cleanup. After the UI-thread block, I open both the 13th's and the 14th's files with FileShare.None and close them again. If either reader or stream was left open, that open throws. This is what shows the finally actually closes every day's file, not just the one that failed. The early-return paths in the open loop get the same closing treatment. I'm not adding a dedicated test for them here, because the existing missing-file tests already drive those paths.

Some things need a look outside this file. The copy and export workers run on the same busy-wait pattern, so their restart from the Ctrl menu deserves a matching test in the other test class. I also need to confirm that the FormTest helpers behave as these tests assume: Dialogs should record each message box's text in Shown, Run should wait for the worker to finish, and Call should reach the private task method.